The plug-in's new waiting dialog and bus access code need shared vocabulary in Globals. The dialog has to know whether it is waiting on a device search or on the physical effect. The code also needs a yes/no value and a code for the tool that configured a radio device, which is written to the device after its addresses.

Globals currently holds shared enums such as TypeTranslation, whose value is the first byte of the translation command. It has nothing to tell the waiting dialog which job is running. It also has no byte code for the configuring tool. The new HomeForm keeps a static iSubScreen that Scr2Form reads in OnLoad: for the physical-effect job it shows the "Title_effect" and "Msg_effect" texts, and for anything else the "wop" texts. So I am adding a TypeScreen enum with BIDIR_WOP, BIDIR_WOP_DURING_CONF and BIDIR_PHY_EFFECT. An enum fits better than separate flags or raw ints because the forms share one typed value.

The configuring tool is written to the device as a byte, so TypeConfigTool is backed by byte, like TypeTranslation, with CONFIG_ETS = 0x01. TypeBool with NO and YES gives a readable two-state value. Its users probably sit in other files and still need a look. A test should check that CONFIG_ETS casts to 0x01. It should also check that Scr2Form picks the effect texts only for BIDIR_PHY_EFFECT, and that both search variants get the search texts.